In the options window, the parameter names in the left column are cut off when they are long, because the name labels are too narrow. Users can't read which setting they are editing. The window should give the names enough room to show in full, with the edit fields still lined up beside them and still visible inside the window.

Form_Opcje builds its fields in code. For each parameter in a group it puts a Label with Par.Nazwa at x 16, sized 250 by 20. To the right it puts a ComboBox or TextBox, named after the parameter and placed with SetBounds at x 270, 170 wide. The whole window is 480 wide. A label 250 wide is too short for the longer parameter names, so their text gets clipped. I could turn on AutoSize for the labels or measure the text. That would make the field column ragged, or it would mean working out the widest name per group. A fixed, wider column is simpler and keeps the layout predictable.

I widen each label by 100 to 350 and move each field's x by the same 100 to 370, keeping the field width at 170. The window also grows by 100 to 580 so the fields still fit. The height, the y steps and the bold group headers stay as they are. Button_Zapisz's position probably comes from code elsewhere, so that still needs a look. A quick manual check on the longest parameter name in the registry list is the test that matters: its label is readable in full and its field is not cut off at the right edge.